The lesson detail admin page opens with nothing filled in. There is no lesson name, no slide gallery and no question list. Admins need it to show the selected lesson's name (or a "not found" message), its slides and its training questions when first opened.

The page's first-load branch calls load(), but this code-behind has no such method. The page therefore does not build, and nothing binds the labels, repeaters or grid. I'll write load() to read the lesson id from the "id" query string and fetch the lesson with LessonsBL.getDynamic(id: id). It sets lbname to the first row's CourseName, or to "Không tìm thấy dữ liệu" when the list is empty. Then it loads the slides once through Lesson_bankBL.GetDynamic and binds that same list to both rptGallery and rptGalleryDel, so the two repeaters never disagree. Last, it binds gvQuestion to TrainingQuestionBL.getAdmin(null, id).

A missing id makes Convert.ToInt32 return 0, which should just fall into the not-found path. A non-numeric id would still throw. A test should pin down the not-found label, that both repeaters show the same slides, and that only this lesson's questions appear in the grid.